The UI test helper can't reliably drive the program's file dialogs or its database helpers. Scripted answers to Open/Save dialogs sometimes type the file name into the wrong combo box or miss a button whose caption has an accelerator ampersand. When a scripted answer throws, the dialog stays open and the test hangs. Tests also need a way to point the program's shared connection at a scratch database, so the record helpers can be tested directly.

Right now AnswerFile takes the first ComboBox it finds and sets its Text to the file name. A common file dialog probably has more than one combo box, for example the file-type filter, and that is a drop-down list. So the name can land in the wrong place. I'll only accept a ComboBox whose DropDownStyle is DropDown, meaning the editable one. The button lookup uses Contains("Open") or Contains("Save") or an exact "OK". That misses captions like "&OK" and can match anything else that happens to contain those words. I'll strip the ampersands and compare against an exact set of Open, Save and OK.

When a scripted action is handed the form, any exception inside it currently escapes from the handler. The dialog is left up and the run stalls. I'll catch it, record "answer failed: " plus the message in Seen, and cancel the form the same way an unscripted window is cancelled. The test then fails on its assertions instead of hanging, and Seen explains why.

The new record-helper tests (DBCountRecords, DBUpdateRecords and the rest) act on the shared cnn1, so I need Ui.Connect(database). The test project sees two OleDbConnection types. To get the one the program compiles against, I'll resolve it from the Contacts assembly by reflection and create it with a Jet 4.0 connection string. The tests should pin down these things: a file dialog answered by name reaches the right box, a version-mismatch start is refused, and the helpers leave cnn1 Closed when they opened it themselves.